The event-insert method in the data access layer casts every string field to object before the null fallback, for example the Component, Who and ServerName values, although the fields are probably already strings. The casts add clutter, suggest a type conversion that is not needed, and likely trigger redundant-cast warnings. The query helper has a similar unneeded cast on the value it returns. I want these casts gone so the code reads plainly, with no change in what is stored, how nulls become empty strings, or how the query is deferred.

Today each text parameter on sqlCommand is built by casting the event field to object and then falling back to string.Empty when it is null. AddWithValue already accepts object, and if the fields are strings, then the expression "field ?? string.Empty" is a string and converts implicitly. The cast only changes the compile-time type of the left operand. The runtime value passed in is the same string, or the same empty string, so the parameter type that AddWithValue infers should not change. The nearby comment explains that nulls are stored as empty strings, and that stays true.

I am dropping the casts rather than moving to explicitly typed parameters such as Add with a SqlDbType. That would be a separate change with its own risks around length and type. Here I only want to remove noise. The @When parameter has no cast and no fallback, and I am leaving it as it is, including its documented limit with dates below 1753-01-01. In the query helper, Set<AnyType>() probably already returns something assignable to IQueryable<AnyType>, so that cast can go too. The query stays deferred, and it still runs only while the context is alive.

One edge case I need to check: if any of these event properties is not actually a string, the "??" expression would no longer compile without the cast. So a clean build is the first confirmation. A test should insert an event with all text fields null and read it back, asserting that each field comes back empty. It should also insert one with populated fields and confirm they round-trip unchanged. That pins down that storage behaviour is the same as before.